In the property list, editing the "Inhalt" row of a text area or the "Ersatzzeichen" row of a password field does nothing to the element. The typed content or mask character should reach the element, and from there the generated Java code, just as other rows already do.

The property list's write-back matches each edited row to an element member only by its caption. Today "Beschriftung" and "Einträge" write to Value, and "Wert" does too elsewhere in the same chain. Neither "Inhalt" nor "Ersatzzeichen" has a branch, so those edits drop through without writing anything. The caption strings have to match exactly what loadProperties uses, so I should check those spellings there before adding branches. The smallest fix follows the existing pattern: add "Inhalt" to the captions that set Value, and give "Ersatzzeichen" its own branch that sets PassChar. I also update the comment that lists which captions write to Value.

PassChar is probably a Char, so assigning a one-character string should work. An empty or longer entry needs a look, because the conversion may throw or silently keep only the first character. A test should pin down three things. Editing "Inhalt" on a text area changes its Value, and the row then reads the new text back. Editing "Ersatzzeichen" to "#" sets PassChar to '#'. The generated Kennwortfeld constructor then carries '#' as its last argument.